In the controller method that loads distinct column values for a dropdown, the local variable `userid` actually holds a travel date. It comes from the parent field with ID 491 and is formatted as yyyy-MM-dd, falling back to 1900-01-01 when that field is empty. The misleading name makes the code hard to follow. It should be renamed to reflect what it carries, with no change in behavior.

Right now the method declares `userid` next to `tabname`, `colname`, `readdbname`, `readtabname` and `customquery`. The only place it gets a value is the branch for `pfields.ParentID == 491`. If the parent value is empty it is set to "1900-01-01". Otherwise the value goes through `DateTime.Parse` and is formatted as "yyyy-MM-dd". It is then passed positionally as the eighth argument to `temp.distinctvalue`. Anyone reading it expects a user identifier, but it is plainly a date. I'm calling it `traveldate`, since that is probably what field 491 represents. This is the same cleanup being done elsewhere, such as `dateString` becoming `subject` and `guidd` becoming `drcr`.

I'm keeping the change to a pure rename inside this method: the declaration, both assignments in the 491 branch, and the argument to `distinctvalue`. I'll check that no other use of `userid` exists in the method, so nothing is left referring to the old name. The matching parameter name in `distinctvalue` may still say something else and still needs a look. However, renaming it is a separate change and doesn't affect the call, because the arguments are positional. Behavior stays identical: the empty-string default, the 1900-01-01 fallback, and the parse path, which still throws on unparseable input. A test should confirm that `distinctvalue` receives the same formatted date string as before, both for an empty parent value and for a valid one.